Device catalog entries fill in the supported reset and self-test modes inconsistently. The DAQmx boards store a "Default" value, other plugins store values from their own discovery or switch enums, and so the integer saved under the same discovery symbol means different things from one device to the next. Every device should report these capabilities from one shared set of mode definitions, so that consumers can read the stored integers the same way everywhere.

Right now this board stores `(int)SupportedDeviceResetModes.Default` under `DiscoverySymbols.SupportedResetModes` and `(int)SupportedSelfTestModes.Default` under `SupportedSelfTestModes`. Sibling entries do the same thing with different types: `DiscoverySupportedResetModes.HardwareCold`, and in the switch extension `ResetModes.Soft` and `SelfTestModes.SelfTest`. The values are saved as plain ints, and a comment in one sibling warns that readers must cast them back to the same enum types. So when the source enums differ, the integers stop agreeing with each other. I'm standardizing on the `NationalInstruments.SystemDiagram.Design` types, using `SupportedDeviceResetModes.ReinitializeHardware` and `SupportedDeviceSelfTestModes.Basic`.

In this file I'm adding using-aliases rather than a namespace import. The name `SupportedDeviceResetModes` may already resolve to another type through the existing usings, so the alias pins it down without touching anything else. Self-calibration and the port lists stay as they are. The other device files and the switch helper need the same change, and the code that reads these symbols probably needs a check that it casts to the new types. A test should confirm that each catalog entry stores the integer values of `ReinitializeHardware` and `Basic`.